The scene-building and level-encryption tooling finds the game's own classes by name at run time and quietly skips work when one cannot be found. If GameManager, Card or a field such as savePos or saveSlot is renamed, the play scene is still built, but without a working game manager or save slot, and nothing complains. The encrypt step also reports success and writes nothing when a level XML is missing. I want the tooling bound directly to the game code, so that renames break the build and missing level files surface as errors rather than silent successes.

Right now the builder gets GameManager through T("GameManager") and wraps the GameManager and save-slot setup in a null check. It reads savePos with Get and falls back to Vector3.zero when the value is not a Vector3. It finds the saveSlot field with FieldOf and only assigns it if that lookup succeeds. BuildCard adds T("Card"). IsCardPrefab guesses, accepting any GameObject or Card-typed field on a type named GameManager whose name contains both "card" and "prefab". The encrypt entry point loops over LevelButtonManager.levelCount and checks each LevelNNN.xml file. If one is missing, it prints a note and returns true.

All of this tolerance hides real breakage. A renamed type makes the GameManager block vanish from the scene. A renamed field leaves the save slot unwired, or sits at the origin. A prefab field that happens to match the substring heuristic gets treated as the card prefab. The encrypt step's early return true makes a missing level look like success to anything that runs it. These types live in the same project, so there is no reason to reach them through reflection.

I could tighten the reflection instead, for example by throwing when T returns null. That still defers the failure to run time, and it still relies on string names the compiler cannot check. Referencing typeof(GameManager), typeof(Card), GameManager.savePos and saveSlot directly lets the compiler enforce it. IsCardPrefab becomes an exact match on owner == typeof(GameManager) and f.Name == "cardPrefab", and nothing else on GameManager slips through. For encryption I'll drop the pre-check and let EncryptData run. If a level file is missing, it probably raises an error inside the player loop. PlayerLoop.Errors then gets printed and the method returns false. I should confirm that EncryptData really errors on a missing file rather than skipping it. The log line uses LevelButtonManager.levelCount directly.

Edge cases: savePos is now read from the freshly added component, so the slot sits wherever that field's initial value puts it. That matches the old behaviour when the value was a Vector3. The companion runtime helper needs the same treatment. GameManagerInstance returns GameManager via GameManager.instance. ClickTarget reads savePos, usedPos and handPos directly, and takes the last entry of handCardList as the top hand card. That replaces the guessed list names and the Stack special case. LevelButton.index and Card.cardValue are read as fields. The reflection helpers may have fewer callers afterwards, so I'll check what still uses them.

A test should build the play scene and assert several things. GameManager should exist under PlayScene with a SaveSlot child. The child should sit at savePos plus one in z, and saveSlot should reference its BoxCollider. IsCardPrefab should accept cardPrefab and reject other fields. Encrypting with one level file absent should return false, and with all files present should return true and write output to the Resources/Map directory.